If the fire button is pressed somewhere off the trigger and then released over it, the trigger never resets. After that it won't fire again, or it fires once fewer than expected, until a normal click happens directly on it. A release over the trigger should re-arm it whatever happened before, so the next press fires.

Right now `OnMouseOver` fires only when `pressed` is false, and `pressed` is cleared only in `OnMouseUp`. Unity sends `OnMouseUp` only to the collider where the press began. A press that starts off the trigger and ends over it therefore never reaches this object's `OnMouseUp`. If `pressed` was left set, say by a press that began elsewhere, fired while held over the trigger, and was released there, the trigger stays latched. I'll keep `OnMouseUp`. At the top of `OnMouseOver` I'll add a check: when `Input.GetButton("Fire1")` reports the button up, clear `pressed`. That catches any release seen while the cursor is over the trigger. It doesn't weaken the one-shot-per-press rule, because the flag only clears while the button is up.

I'll update the comment that says clearing happens only in `OnMouseUp`, and make the same fix in `triggerFlint`. A test should hold Fire1 over the trigger for one frame, release it over the trigger with no `OnMouseUp`, and then check that the next press fires once.